The Visualizer wizard breaks when a path uses forward slashes, as file dialogs on non-Windows systems and some typed paths do. Splitting the script path, the experiment data path and the daemon source data into folder and file name looks only for backslashes. So the script's folder and name come out wrong, the default output folder name is built from the whole path, and source data with no backslash is never written. Paths written with either separator, or a mix, should give the same folder and file name.

Everywhere in FrmVisualizer that a path is split, the code finds the last backslash with InStrRev and cuts the original string around it with Mid. This happens for scriptfile (for locale and script_name), for locn (for the default foldername) and for Macro.Daemon_Source_Data (for folder and file). A path such as "/home/u/data/run1.csv" has no backslash, so the position is 0. Then foldername becomes the whole path, the source-data step exits on its "If i < 1" guard, and computing locale fails because Mid is given a negative length. Mixed paths split at the wrong place.

The smallest fix is to search a copy of the string with "/" replaced by "\" and keep cutting the original with Mid. Replacing one character with one character keeps every position the same, so the existing Mid calls and the trailing-separator behaviour stay valid. I don't want Path.GetFileName or GetDirectoryName here. Which separators those honour depends on the platform, so backslash paths probably would not split the same way off Windows, and the comments and callers rely on folder keeping its trailing separator and script_name keeping its leading one. The same search has to be used in the FrmSplitALVAREL dialogs and the ALVAREL name parsing so that splitting behaves the same everywhere. Separately, the daemon launch arguments should use the platform separator.

A test should run the wizard with a forward-slash path and check three things. The default folder name should follow the "exp 1" to "exp_1_vis" pattern. The source-data folder should end at the last separator with the file name after it. A backslash path should still give the same results as before.